The two char-binding tests, one saving an edit with A and one dropping it with B, each spell out the same dozen steps. Both open Options, move to "Edit Char Bindings", enter the screen, show the vertical wall as a door, wait out the screen's half-second input delay and leave. They differ only in the key pressed to leave and what is asserted afterwards. This duplication makes the tests harder to read and easy to let drift apart. I want the shared flow written once, with behaviour unchanged.

Right now EditedCharBindingIsSavedWithAAndReadBack and EditedCharBindingIsDroppedWithB each run the full sequence. That sequence is OpenOptions, MoveTo("Edit Char Bindings"), Enter, wait for EditCharBindingsScreen, Down, Right, then assert GetTileFromString("vertical_wall") is "door". After that each test sleeps 500 ms, taps a key and waits until no EditCharBindingsScreen remains. The only differences are GameHarness.Enter versus GameHarness.Escape as the leaving key, and what each test checks afterwards. The save test clears CharBindings, calls Load and reads the binding back. The drop test asserts the wall is back to "vertical_wall". The half-second comment appears only in the A test, even though both depend on it.

I'll pull the common part into a private helper that takes the leaving key as an int and returns once the bindings screen is gone. I'll keep the intermediate "door" assertion inside it, because both tests need to know the edit actually took effect before leaving. Otherwise a passing drop test could just mean nothing was ever edited. The sleep comment moves into the helper and is broadened to say A or B, since the delay applies to both keys.

I considered parameterising a single Theory over the key, but the post-conditions differ: one reloads from disk and the other checks in-memory state. Two Facts sharing a helper keeps each test's intent obvious. Nothing outside this test class needs to change. The tests keep pinning the same behaviour: A persists the edit through a clear-and-load cycle, and B reverts it.